When several adjacent entries in gas.Liste share a Rangfolge, their Score is supposed to be the average Zielerreichung of the whole group. Today, entries in the same group can end up with different Scores. Every entry in a group should get the same group average.

The loop visits every start index i. From each one it scans forward over entries with the same Rangfolge, averages their Zielerreichung, and writes the result into Score for that run. Nothing advances i past a run once it is handled. So the next iteration starts inside the same group and averages only its remaining tail. It then overwrites the Scores that were already written. The later members of a tie group therefore end up with averages over ever shorter tails rather than the average of the whole group.

I'll make each run be handled once. When the inner scan stops at a different Rangfolge, I set i to j - 1, so the outer increment lands on the first entry of the next run. When the run reaches the end of the list and the block after the inner loop writes the Score, I set i to gas.Liste.Count, so the loop ends. I'll update the comment to match. Grouping still relies on the earlier Sort placing equal Rangfolge values next to each other.

Tests should cover three cases:
- a tie group in the middle of the list
- a tie group at the end of the list
- single-entry runs

In each case every member should carry the same full-group average.